In the SQL text editor, pressing Ctrl+Z and Tab through the keyboard does not act the way the tests assume. The tests today get around this by calling Undo on the inner editor directly and by typing a literal tab character. Real key presses, arriving the way the message loop delivers them to the focused text area, should undo a completion and accept the selected completion entry. The tests should check that path.

The completion test currently types "Pai\t" through TypeChar and calls Undo on the EnhancedTextEditor from editor.Controls[0]. Neither goes through the path a real keystroke takes. A user's Ctrl+Z or Tab reaches the TextArea through the command-key handling before any character is produced. So the test can pass even when the real keys do nothing useful, for example when Tab inserts whitespace instead of committing "Paid", or when Ctrl+Z is swallowed before the editor's undo sees it. The editor-side fix lives in other files. Those files still need a look to confirm that TextArea overrides ProcessCmdKey and routes both keys correctly.

For the test side, I want a small helper that imitates the message loop. It builds a WM_KEYDOWN message (0x100) with the key code as wParam and calls ProcessCmdKey through reflection on the TextBox base type, because the method is protected. Using the TextBox declaration still dispatches to the TextArea override. Sending a synthetic message this way avoids depending on window focus during tests. The assertions stay the same: "Pri" after undo and "Paid" after Tab. Now they only hold if the keyboard path really works.